The bag's capacity of 20 is hardcoded as a bare number in many places: the exchange sell grid, shops, the bank, forging, quests, rewards, admin tools and the character bag grid. Changing the bag size today means hunting down every literal, and it is easy to miss one. The limit should be defined in one place that every bag check and bag grid reads.

The Exchange sell grid calls Grid with hero.bag, a literal 20 cells and 5 columns. The same 20 shows up in the stall and vault grids, in the character screen's loop and its count label, and in every "bag full" check in buying, withdrawing, forging, quest and contract rewards, slayer shop, boss loot and admin buttons. Those checks use two forms, either `Count >= 20` to refuse or `Count < 20` to allow. Each form has to keep its comparison when the number is swapped out, or the bag could gain a 21st item or refuse its 20th. I'm adding a single Hero.BagSize and making every grid and check read it.

I'm doing every site together rather than only this grid, because if one screen drew 20 cells while the checks used a different size, items would be hidden or cells would sit dead. Some labels and comments still spell out "20", such as the stall's "/ 20" subtitle. Those probably need a look. A test should fill the bag to Hero.BagSize and confirm that buying, withdrawing and forging refuse, while the grids draw exactly that many cells.